The play tests run the game one player at a time, each in a fresh process fed typed commands. Tests that need several players' runs should be able to start them together and get each printout back in the players' order, so multi-run tests finish sooner.

Play already launches the example as a fresh process, feeds it typed commands and returns its printout. It also has helpers such as the one that writes a save with edited Data tables, and the one that repeats commands. A test that wants several players' runs has to make those calls one after another. Each run is its own process, so nothing stops them from running side by side. I add a generic helper that takes the players and a function that plays one of them. It starts each call with Task.Run and collects the Result values in the same order as the input. I use plain tasks rather than starting the processes directly, because that lets a test reuse whatever setup it already does for one player, including writing a separate save per player.

Waiting on Result means an exception from any run surfaces as an AggregateException, and that is acceptable in a test. The game's random makes runs differ, so the doc comment should say that tests check either what every run shows or what one run shows, never that runs are identical. Each run should get its own save directory, probably already true if a save is made per player. Callers in the test files still need updating. A test should pin down that the output order matches the player order.